After an upload to the league server that returns a confirmation code, the program only pops up a small window containing the bare QR image. The user never sees what was actually submitted, and the code has no context. The user should instead see the filled game report together with the confirmation code's QR image, so they can check the uploaded report and keep proof of submission in one view. Separately, the prompt for the LOS6 download does not say that it expects a game ID, which is unclear for users.

Today DoLos6Upload opens the upload form modally. When `showGameReportAfterClose` is set afterwards, it calls ShowUploadConfirmationCode with `uploadForm.qrCode`. That helper strips everything up to the first comma of the PNG data URI and decodes the rest from base64. It then loads the image into a zoomed PictureBox inside an ad-hoc 320×320 form titled with `langData("584")` and shows that form as a dialog. The flag's name already says the intent is to show the game report after closing, but the code only shows the QR code. That is the mismatch I want to fix.

Rather than extend the throwaway QR window, I'll route the result into ShowFilledGameReport and pass it the QR code. Then there is a single view of the filled report, with the code embedded. I still need to check that ShowFilledGameReport accepts a QR data URI and renders it, or add that ability. I also need to check how it copes with an empty or missing code. The old helper, when it found no comma, simply decoded the whole string (IndexOf returns -1, plus one gives 0). Whatever renders the QR now has to tolerate the same input shape. With the old helper gone, its separate dialog and caption disappear. MemoryStream and Encoding stay in use by the function just above it. I'll update the doc comment on DoLos6Upload to say the report is shown with the code's QR image.

In DoLos6Download, I'll append " (ID)" to the `langData("60")` prompt so the user knows a numeric game ID is expected. Parsing stays as it is: TryParse on the trimmed answer, and an exit when the value is not positive. For tests, the online run through upload with a confirmation code and QR should confirm that the report view opens with the QR after the upload form closes. It should also confirm that no separate QR-only dialog appears.